Opening a movie does nothing today, because the movie-info request is an empty stub. Selecting a VOD title should fetch its details, show its name and plot, and start playback in the movie player. Users currently cannot watch films at all.

Right now Movie_Info(streamId) just does a yield break, so nothing is requested and the movie screen never fills in. The other loaders in APIhandler already use the Get helper with a callback that takes the JSON answers, so I'll follow that pattern. The callback parses answers[0] into Movie_INFO, stores it on controller.currentMovieInfo, and raises Call_MovieInfoGetSuccesFully. MovieInformation subscribes to that event to set the title and plot and start the movie player.

The request URL needs the client URL and the logged-in credentials. Building that string inline would be clumsy, so I'll add a small UserApi() helper on top of Api(...) that ends with "&action=". The endpoint is "get_vod_info&vod_id=" plus the stream id. For this to work, CreateClientUrl on GameController has to become public, since MovieInformation also uses it for the playback path.

The issue-5 comment moves down to CallGetSeries_Channel, which is still empty. A test should check that the URL is built with the right credentials and vod_id, and that the event fires only after currentMovieInfo is set.